When a bulk insert or bulk update of generic keys fails partway through, the repository skips the commit but leaves the open transaction on the shared database context. Later work on that context can then run inside a stale transaction. Any failed batch should be undone cleanly, and the original error should still reach the caller.

Today the bulk insert path calls _dbContext.BeginTransaction, builds a GenericKeyIO on the context's connection and transaction, and loops Insert over each key before CommitTransaction. The bulk update path does the same with Update. A comment even admits the insert path has no rollback. If any Insert or Update throws, the exception leaves the method with the transaction still open. Rows written earlier in the batch sit uncommitted, and the context keeps a transaction that the next caller would inherit. I'll wrap only the loop in a try with a catch that calls _dbContext.RollbackTransaction and then rethrows with a bare throw, so the caller still sees the original exception and stack. I keep the commit outside the try so it stays the single success path. I'll also update the outdated comment.

I'm not using a using block or a dispose-based rollback because the transaction lives on the shared context, not in a local, and the context already has explicit Begin, Commit and Rollback calls. Whether RollbackTransaction also clears _dbContext.Transaction still needs a look. Tests should make the second of several inserts or updates throw, then check that the exception propagates, no rows from the batch remain, and a following operation on the same context works.